The optional second parameter of GeefGeblokkerdeParameterWaarde is called `dummy`, which hides its purpose. It is the value the generated Revit `if (1 = 1, …)` formula falls back to. Give it a name that says this, so callers who pass it by name understand what they supply.

GeefGeblokkerdeParameterWaarde wraps a value in "if (1 = 1, waarde, X)", where X is the second argument and defaults to an escaped empty string. The name `dummy` suggests the argument is ignored. It is actually the else-branch of the formula, and a caller could supply a real alternative value there. I rename it `andersWaarde` to match the Dutch naming of `waarde` and the "anders" (else) branch. Only the name changes. The default, the string concatenation and the generated formula stay exactly as they are.

Renaming a parameter does not break positional calls. It does break any call that uses the named-argument form `dummy:`. I still need to search the project for such calls and update them. A small test should check that a call with only "[Width]" still yields the existing output, and that passing a second argument, including by the name `andersWaarde`, puts that value in the else position.